The GRezimObjEnum save-mode values have many overlapping names across the server objects. Ulozit, Uloz, Nezjistit and default_rezim all mean "save". Vlozit, Novy, Insertovat and Insert all mean insert. Zmena, Zmenit, Aktualizovat, Updatovat and Update all mean update. Callers have to guess which spelling a given object expects. Each meaning should have one plain name.

In this DbSave path the incoming Rezim is checked against GRezimObjEnum.Ulozit. DbTestExists() then resolves it into Vlozit or Zmena, and v_insert is set only when the result is Vlozit. Sibling objects spell the same three ideas differently, including Zmenit, Aktualizovat, Updatovat, Novy, Insertovat, Add, EditInsert and Nezjistit. That makes the code hard to read and easy to call wrong. I am collapsing the enum to save, insert and update and switching every reference to them. This file changes only the names: the exists check and the v_insert logic stay the same.

I am not adding aliases next to the old members, because that would keep the confusion. Every file that references the enum has to change together or the build breaks. That includes call sites like gWflssez.DbSave, the Add comparison in the numbering check, and EditInsert, which now maps to insert. A test should confirm that save still becomes insert for a missing key and update for an existing one, and that defaults are filled only on insert.